Methods are sometimes flagged as clashing with another method of the same name, and renamed to an alternate name, even when nothing declared earlier uses that name. Only real clashes with previously declared non-constructor members should be flagged and renamed, so output names stay stable.

Right now the same-name check runs late. By the time it runs, the method has been added to the `methodsByType` list for `currentNamespace`, and the field-conflict handling in between may have run too. `HasNonConstructorMember(name)` probably scans those collections, so it can find the method being declared and report a clash with itself. That sets `ConflictKind.MethodSameNameAsOtherMethod` and a `NameGenerator.MakeAlternateName` name on methods that have no real rival. The comment above `MarkNameOnlyOverloads` already says comparisons must only involve members declared earlier, so the same rule should apply here.

I'll compute the result once into a local, right after `MarkNameOnlyOverloads` and before the method is added, and keep the branch where it is so the field renaming still happens in the same order. I'd rather not move the whole branch up, because that would also change when `method.NewName` gets set compared with the field handling. The `!isConstructor` guard stays part of that local. A test should check that a lone method keeps its name with no conflict, and that a second non-constructor member with the same name is still flagged.